When both IPv4 and IPv6 are enabled, each protocol's network checker gets its own network probe. That duplicates probe work and keeps two separate result caches that can disagree about connectivity. The checkers should share a single probe so results are cached once and both protocols see the same network state.

Right now the constructor builds a fresh NetworkProbe inside the supportIPv4 branch and another inside the supportIPv6 branch. Both take the same arguments: logger, nicManager, true, and the succeeded and failed cache-time constants. So on a dual-stack setup, IPv4NetworkChecker and IPv6NetworkChecker each hold a private probe with its own cache. The probe is probably testing general connectivity rather than anything family-specific, so two instances mean redundant probing. They can also give divergent answers within a cache window, for example one still holding a success while the other has cached a failure.

I'll build the probe once, before the two conditionals, and pass the same instance to both checkers. The state machines, proxies and other arguments stay as they are. One edge case: when neither family is enabled, a probe is still constructed but never used. That is harmless as long as the NetworkProbe constructor has no side effects, which still needs a look. I should also check whether NetworkProbe can handle concurrent calls from two state machines. A test should confirm that with both families enabled, the two checkers receive the same probe instance.